The gem refill routine in the battle board code is hard to read. Its pool parameter carries an odd prefix, and the local that records where a queued special gem was last placed is named as if it tracked a gem, not a column. Rename both so the code says what they hold, with behaviour unchanged.

ResetGems walks the board row by row and column by column. For each slot that needs refilling, it takes the next gem from the free pool that is still marked NeedToDestroy and skips any that were unlocked in the meantime. It then either pops a queued special gem from m_NeedToCreate or falls through to the normal path. The local lastUpGem holds a column index j, and the condition lastUpGem != j stops two consecutive refills in the same column from both taking queued specials. The existing comment describes that limit as at most one per column in a row. The name lastUpGem hides this. lastQueuedColumn says it holds the column where a queued gem was last placed. The pool parameter lv_FreeGems uses an unclear lv_ prefix that doesn't match the m_ member convention, so _FreeGems fits better.

This is a rename only. Every use sits inside this method: the pool indexing, the skip loop, the column check and its assignment. The ref signature keeps its type and position, so callers need no change. No behaviour changes, so existing refill tests should pass untouched. If I want a check, it should confirm that the refill order still holds and that two refills in a row in one column don't both take specials.